In the family resource form, search only matches the typed text. It ignores the year and month chosen on the form, the chosen type and the scope dropdown, and always searches the current year and month. Users need those choices to narrow the results, and a chosen scope should list that scope's templates across all dates.

Today btnQuery's handler calls GetAllFamilyResource with the current class, -1, and DateTime.Now's year and month, plus txtFind.Text. Whatever the user sets in npdMouthYear, cboMouth, cboFindType or cboCounselingScope has no effect. The scope combo also has no items yet, so it needs "-全部-", 系统, 校区, 部门 and 个人. In the constructor I'll set the controls to match the initial load: year capped at and set to the current year, month set to the current month, scope set to "全部". I'll branch on the scope. Index 0 keeps the class/type/year/month overload with the selected values. Any other scope uses the overload taking type, scope index minus one, text, school, class and the cboTeacher value, and it ignores dates. This reuses an existing overload rather than adding a new one, though I still need to confirm that overload takes its arguments in that order.

The test should pin three things. A past year with scope "全部" returns nothing. Scope 个人 (index 4) with cboFindType at index 2 returns nothing. Scope 个人 with type index 0 returns the template that was just created, even though the year is still the past one, which proves the scope path ignores dates.